The client and server video players identify their state-sync message with two separate ID definitions, so their messages may not reach each other and playback can fall out of sync. Both sides, and the escape timer updates, should use one shared set of message IDs.

Right now ClientVideoPlayer registers its handler and sends on MessageConstants.msgVideoPlayerState, while ServerVideoPlayer registers and broadcasts on (short)UNetMsgID.VIDEO_PLAYER_STATE. Nothing ties those two values together. If they differ, the server never handles the client's state and the client never receives the broadcast. TimeManager is another user of MessageConstants, through msgEscapeTimerUpdate. I don't want one side borrowing the other's constant. I'd rather have a single CustomMsgTypes table that the client player, the server player and TimeManager all read, with VideoPlayerState and EscapeTimerUpdate as its entries. Once nothing references the older constants, they can go.

The VideoEvent enum currently sits at the top of this file, but the server side works with the same events. It belongs in a shared place, so I'm moving it out of here. I still need to check that every reference still resolves and that the byte values stay the same. A test should confirm that a client send on VideoPlayerState arrives at the server handler and that the server's broadcast reaches the client handler. It should also confirm that the new IDs don't collide with other custom IDs, such as ChatMessageNetworkMessage.MESSAGE_ID, or with UNet's reserved message types.